Several screens show blank text where string-table entries should appear. This affects the smelting slot's grade line, the weapon info's name and next-level line, the sell and attack confirmation dialogs, the explore map names and states, and the login bonus message, among others. The string table seems to stop loading part way, so every key after some point comes back empty. The tests still pass because they only check that the objects exist. We need every key to load, and the tests should check the actual words on these screens so that a silent gap in the table gets caught.

The item tests in this file mostly check game state and the requests sent to the server. Where they look at the screen, they look for object paths and one level number. One assertion looks for "Explore2Layer(Clone)/2/Name" in EngineConsole.Screen(). That line appears whether the label reads "Map 2" or nothing at all. The weapon list assertion checks "72/Level: 1". Nothing checks a text that comes from the string table. So if the table loads only part of its keys, labels turn up empty and every test here stays green.

The likely cause is in the loader. The table is a set of groups, and the loader appears to stop at a key that occurs in more than one group. Every later key is lost, and ST lookups for those IDs probably return empty. I will confirm that against the loader and the English data before fixing it. The fix itself belongs to the table and loader side. I will pin the root cause with a table-level check: compare the number of entries in stringMap with the number of keys counted straight from AS_StringTableEN.json, one less per group. The exact rule for what each group holds that is not a key still needs a look, but a count check like this fails the moment any key goes missing, whatever the reason.

A count check does not prove the screens use the right IDs, so I also want end-to-end checks here, on the texts the player reads. The smelting test should find "InputInfo: Smelting grade: " in the output. The weapon test should find the info layer's "WeaponName: Bronze Sword" and the "DummyText: \nLevel: 2" line, where the newline is escaped in the screen dump. The explore test should find "2/Name: Map 2" and "2/State: Open" instead of the bare path. I am checking plain English strings rather than calling ST.s in the assertion on purpose. Calling ST.s would return the same empty string the screen shows, and the test would pass for the wrong reason.

Dialogs are the awkward case. The sell confirmation closes as soon as OK is tapped, so calling EngineConsole.Screen() afterwards sees nothing. I will put a "screen" step into the game.Do sequence just before the OK tap. That dump lands in game.Output, and the test asserts "MessageDialog(Clone)/Text: Sell this weapon?" there. The smelting grade line needs the same treatment before SmeltWeaponButtonClick, because the smelt moves on to the weapon info. The weapon info screen stays open, so one Screen() call stored in a local can serve three Contains checks.

Other test files need the same kind of assertion on their dialogs and labels. The airship team title and skill level-up dialog need one, and so do the world boss attack confirmation, the terrain skill confirm and message, the login bonus NPC text, the age brackets, the battle revive and leave texts, and the event condition lines. Each of these probably used one of the keys that went missing.

Some edge cases need care. A few texts carry formatting, like the leading "\n" before "Level: 2" and the double space in counts. I will match the substring that is stable rather than the whole line. For the grade, I will match only the prefix "Smelting grade: " so the test does not depend on how the grade number is shown. Texts shown mid-flow have to be captured with "screen" before the tap that dismisses them. Each test keeps its existing state and request assertions unchanged, so the text checks only add coverage.